Saving a building in the detail view, after its name changes or a reload is requested, reloads the page through a URL built from the navigation-form enum value for the building detail. The floor and employee detail views build the same kind of URL from their own enums. All of these post-save reload URLs should use one consistent node-type numbering, so the detail page reopens correctly and the views behave the same.

In Building_Overview's store path, when BuildingOriginalInfo's BuildingName differs from BuildingInfo's, or Reload is set, the code builds "/{id}/{BuildingID}" with the integer of API.Core.Enums.EnumNavigationFormNames.Building_Detail and forces a navigation. The comment there says this comes before the snapshot update because the page is rebuilt anyway. Floor_Overview does the same with ADListViewEnum.Floors, and the employee tab uses FormDetailType.Employee. Three enums for one route segment is fragile, since their numeric values need not match what the route expects. I'm switching all three to ConnectedNodeType (Building, Floor, Employee). Keeping EnumNavigationFormNames here would leave the building view as the odd one out. ConnectedNodeType lives in DRARIRA.AssetDesk.API.Core.Enums, which this file already imports, so I drop the fully qualified API.Core.Enums prefix.

The unused usings for Controls.Tabs and Controls.Grid also go in this cleanup. A few sibling files gain the Enums or MasterData.Classes import instead. The return value, TypeOfStoreResult.Success, and the forceLoad true stay as they are. I still need to confirm that the route actually maps ConnectedNodeType.Building to the building detail form. A test should check that a rename triggers navigation to "/{(int)ConnectedNodeType.Building}/{BuildingID}", including when BuildingID is null.